Batch delete of OSS objects from Unity fails. The request body is sent as multipart form data rather than the exact XML bytes, so the body and its MD5 no longer match what the server expects. Also, merging duplicate delete tasks should not drop callbacks wrongly.

Right now the delete-objects request is built with UnityWebRequest.Post and a list holding one MultipartFormDataSection wrapping the serialized buffer. Unity then sends multipart form encoding with its own boundary and content type, not the raw XML. But the MD5 is computed over buffer, and the comment says it must match the exact bytes the upload handler sends. So the signature and Content-MD5 probably fail. I'll construct the UnityWebRequest directly with "POST", an UploadHandlerRaw over buffer and a DownloadHandlerBuffer. The body then is exactly buffer, and the response body can still be read. The URL stays empty until the MD5 is known, as now. I need to check that the content type header is still set elsewhere, because the raw handler won't add a multipart one.

In MergeTask the guard compares t against task. But t is just task cast, so that check is always false whenever t is non-null. Nothing ever merges. The intent is to skip merging with itself, so it should compare against this. A test should check that the uploaded bytes equal the hashed bytes, and that merging a different task removes its duplicate handler.